In debug builds, the SIM values entered on the debug SIM page and the debug address-portability settings have no effect on the Android app. The app still reads the real device information and the normal portability setting. Testers need debug overrides to take effect so they can exercise SIM-dependent and portability behaviour without real hardware changes.

Right now the Android setup registers the real DrarinixDeviceInformationUtil, which wraps the android adapter, as the single IDeviceInformationUtil instance. It also builds AddressPortability over a plain AddressPortabilitySetting. Nothing consults the debug values, so the debug pages are cosmetic. Under DEBUG I want a second registration of IDeviceInformationUtil. It resolves the instance just registered and wraps it in a debug decorator, so debug SIM values win and the real values still act as fallback. Re-registering works because in Unity the later registration replaces the earlier mapping. Decorating instead of swapping keeps every non-SIM query flowing to the real util. For AddressPortability, a debug setting constructed with this context replaces AddressPortabilitySetting under DEBUG. Release builds must stay unchanged, so both paths sit behind #if DEBUG.

Other pieces need work too. The shared UI setup has to call RegisterDebugTypes after vendor registrations, and the DRARINIX override must call base. The debug list page should also initialise its items on the first visit, not only on back navigation. EditorAlertService becomes public so Unity injection can reach it. A test should confirm that a debug build resolves the decorator and that it returns overridden SIM values, falling back when none are set.